The static property on InputManager that returns the most recently added input handle is called firstInput. The name says the opposite of what it returns, and its doc comment has to warn "despite the name." Rename it so readers and callers are not misled.

Right now firstInput returns null when there is no instance or when inputHandleIds is empty. Otherwise it returns the handle whose id is at index Count - 1, which is the latest one added. IsPressed and worldPos both read from it, so they follow the latest touch or pointer and not the first. The behaviour is fine. Only the name is wrong, and the summary comment exists to apologise for it. Indexing from zero would also match the name, but it would change which pointer drives input. So I rename the property to latestInput and trim the comment.

It is a public static, so every other reference to firstInput in the project has to be updated. Those still need a search, and any inspector or serialized use needs a check too. Nothing changes at runtime. A quick test with two handles should confirm that IsPressed and worldPos still report the second one, and that with no handles they return false and Vector3.zero.